The middleware under ProfileUnity.AspNet.AspNetCustomization.MiddleWare imports the ProfileUnity.Mongo.Db.Services and ProfileUnity.Public.Jwt namespaces but probably no longer uses either. Those imports should go, so the middleware does not appear to depend on the Mongo service layer or the JWT helpers, and the file stays clean.

The file imports ASP.NET authorization, configuration, token validation, ProfileUnity.Cloud and several ProfileUnity.Public namespaces. It also imports ProfileUnity.Mongo.Db.Services and ProfileUnity.Public.Jwt. As far as I can tell, nothing in the middleware refers to a type from those two any more. They are probably left over from code that has since moved, perhaps as database handling is reorganised elsewhere in the AspNet project. Leaving them in is more than untidy. They suggest a coupling to the Mongo layer that does not exist, and they hide it if that coupling ever creeps back in. I am removing the two directives rather than rewriting anything, because the middleware's behaviour should not change.

There is one edge case. A using directive can bring extension methods into scope without any type name from that namespace appearing in the file. So I still need to confirm that no call here resolves to an extension method in either namespace. A build of the project will catch that. No new test is needed. The existing tests should still pass, and there should be no new compiler errors.